The code is full of redundant verbose constructs. Callbacks are wrapped explicitly in new System.Action(...) where a plain method name would do, and some conversions are already implicit. This noise makes the calls harder to read. I want these spots simplified with no change in behaviour.

In this file, the giftiz button is created through EntityFactory.CreateButtonGameObject, and OnBtnGiftiz is passed as new System.Action(OnBtnGiftiz). The callback parameter probably takes a System.Action. If so, C# converts the method group implicitly, and passing OnBtnGiftiz directly builds the same delegate. The wrapper is only noise. The other arguments (position, sprites, font, colours, size) stay exactly as they are.

The same cleanup applies elsewhere: the back button's OnBtnBack, the lambda given to PlayAnim, the AGSClient event subscriptions, and the redundant float casts in ColorTools, since a uint widens to float on its own. The one risk is overload resolution. If CreateButtonGameObject has an overload that also accepts a different delegate type, a bare method group could become ambiguous, so I'll check the overloads. A compile is the real test. At runtime, tapping the giftiz button should still call OnBtnGiftiz.